The generated protobuf serializer code is noisier than it needs to be. Read cases copy each value into a throwaway local before assigning it to the field, and other spots carry redundant casts and warning pragmas. We want the serializers cleaned up into a more direct, readable form. Wire behaviour must stay exactly the same, so that messages round-trip unchanged.

In this file the read switch for LOGIC_SC_ENTITY_ENTER_PROTO and LOGIC_SC_ENTITY_EXIT_PROTO reads each scalar into a local named after the field, such as uint entityID or long player_id, and assigns that local on the next line. The local does nothing, so I fold each pair into one assignment from source.ReadUInt32() or source.ReadInt64(). The reader call and its type stay exactly as they are. The comment that player_id is read as an int64 varint remains true. The lazy instance creation through NoteObject is untouched and still runs before the assignment.

The same tidy-up probably applies across the other serializer files: the read locals, the (int)/(uint) casts on literals, the (object) and IExtensible casts, and the CS0169 pragmas. I don't want a broader refactor here, only mechanical equivalence. The main risk is that a simplification quietly changes a read or write method's width or signedness. A round-trip test should pin that down, with entityID above int.MaxValue and a large player_id deserializing to the same values.